When a player pulls back to aim a shot and the device loses the finger before it is lifted, the touch is cancelled and no end is ever reported. That pull should still fire the shot, as an ordinary release does, and it should do so without any exception. Only then can a lost touch not swallow a shot or break the battle.

Only a test changes here. The existing battle tests drive the game through EngineHost.FeedTouch and count logged exceptions. The doc comment I'm writing says TouchController has an Out state that covers a finger lost mid-pull, where the touch goes Canceled and then disappears with no Ended phase. That path is not exercised anywhere yet, so a regression there would go unnoticed. I'm not changing TouchController. I want to pin its current behaviour and make sure a cancelled pull is treated as a release.

The test starts a battle and feeds Began at one point. It then sends six Moved touches stepping toward a point 200 pixels away, one frame apart. It finishes with Canceled instead of Ended and waits six frames. It asserts that no new exceptions were logged and that the first character's summed position change is above 0.3, which means the shot actually launched. I use a movement threshold rather than an exact position, because the trajectory isn't what this test is about.